Three bugs in the logic input and data handling need fixing. An input with trigger type OnChange and inversion enabled fires when its raw value stays the same and stays silent when it changes. Setting data from a DateTime whose text contains a colon is treated as a TimeSpan, which fails or gives the wrong value. Assigning a double[] also tries to convert the array to a double. Each case should behave correctly: inverted OnChange inputs fire only on real changes, DateTimes stay DateTimes, and arrays are stored unchanged.

In the OnChange branch the inverted case returns true when `_convertedValue == new_val`. The old comment explains this by assuming the stored value is the raw value. The comment I'm writing asserts the opposite, that the stored value is inverted too, and I still need to confirm that where `_convertedValue` is assigned. If it holds, both sides are inverted and a plain inequality is correct in both modes, so the special case goes away. A test should flip the raw input with inversion on and expect a trigger, then repeat the same raw value and expect none.

In the data setter the checks run in order: colon means TimeSpan, slash means DateTime. A DateTime's ToString usually contains both a colon and, in many cultures, a slash, so the TimeSpan branch catches it first. I keep the ordering and narrow the TimeSpan test to exclude DateTime instances and strings containing "/". The DateTime branch then also accepts any DateTime by type, so cultures that print no slash still work. A string like "12:30" still becomes a TimeSpan. In the final branch a double[] is assigned but execution falls through to `convertDataToType(value, typeof(double))`, which probably throws or overwrites the data. The old comment describes that fall-through as intended, but adding a return keeps the array intact. Tests should cover setting a DateTime, a time string, a date string and a double[].